On the endless-run result screen, the pre-run blessing (zhufu) bonus to score or candy is applied whenever the blessing item carries a buff type, even when no blessing was bought for this run. Only a blessing actually used this run should add a bonus, so results are not inflated.

In ResultUI, a check on pai_zhufu.bUse clears the flag and sets bUseKaijuBuf. The branches for POWERUP_ZHUFU_LOLIPOP and POWERUP_ZHUFU_SCORE come after that check and read only bufType. So a bufType left over from an earlier run still sets bUseKaijuLoliBuf or bUseKaijuScoreBuf and adds bufValue to lolipopBuf or scoreBuf, and in the score case sets scoreKaijuBuf to it. I think the cause is that bufType and bufValue stay on the item after it is spent, while bUse is the only sign of a purchase for this run.

I'll guard both branches with bUseKaijuBuf, which is set only when the blessing was in use. That keeps the existing flow and its one-shot reset of bUse. Resetting bufType when the item is consumed would also work, but it touches the saved state of the powerup, so I'd rather not. The tests should check two things. A blessing with bUse set adds its value to the score. A second run that keeps the same bufType but has bUse cleared gets no blessing bonus on score or candy.